The whois item code in the Common namespace no longer builds. It converts between dotted IPs and their numeric form through WhoisServer, but the WhoisServer class now only carries lookup entry points, and most of those are still unimplemented. The NetRange strings and range checks in this file should work again, and their output should stay exactly as before. Turning a number into an IP address should not depend on whether the whois lookup exists.

This file turns IPs into numbers and back in three places. The first builds IP and NetRange from the numeric F and T cells of a row, joined with "-". The second builds a " - " range from a netmask, ending at IPFrom plus the netmask's address count. The third parses both ends of a range and the IP to test whether the IP falls inside. Between them, they call WhoisServer.Long2IP and WhoisServer.IPtoLonger. WhoisServer is now a thin class whose members throw NotImplementedException tagged "issue 5", and it has no conversion methods at all, so these calls no longer compile.

I could add Long2IP and IPtoLonger to that WhoisServer class. But they are pure arithmetic with nothing to do with whois lookups, and that class is plainly a placeholder. I'd rather point them at the shared Helper class, which other files are already using for things like CorruptValue. Before switching, I need to check that Helper's versions use the same octet order and return the same formatting. Otherwise every NetRange string and the range comparison would silently change.

Nothing else in this file should move. That covers long.Parse still throwing on a non-numeric cell, the "-" and " - " separators, the count of RangeEnd − RangeStart + 1, and the rejection of ranges over 1048577 addresses. Other callers of the old WhoisServer conversions probably need the same redirect. A test should round-trip a few addresses through both helpers, including 0.0.0.0 and 255.255.255.255. It should also pin down the exact NetRange text for a known row and a known netmask, and check that an IP right at a range's bounds is classed correctly.